When I tap the create button in the inbox, the create screen opens, but the loading state that the button started is never cleared once the screen is on top. The screen is reachable, yet the app still behaves as if it is waiting. Opening the create screen from an app link should also end up on that screen, with the subject, location and date from the link already filled in. Both paths should work the way a user actually reaches them, and tests should cover those real routes rather than building the screen directly.

Today the flow test for creating an ixdetec skips the real route. It builds its own navigation page, constructs an AddIxdetecViewModel by hand and pushes an AddIxdetecPage itself. The app-link test stops even earlier: it calls Ixdetec.CreateFromUrl and checks the parsed model. Neither goes through the inbox's create command or the menu view model's handler for it, so neither would catch what happens to the loading state after the screen opens.

The handler in the menu view model creates the AddIxdetecViewModel and awaits the push of AddIxdetecPage, and then does nothing more. The inbox's create button has already taken the loading flag, and nothing on this path gives it back. The handler is the one place that knows the push has finished, so it should tell the new view model right after the await. I plan to call StartNavigation on it there and add a short comment saying why. I could release the flag inside the inbox command instead, but the command only sends a message and cannot know when the screen has actually arrived. Releasing it there would end the loading state too early. I still need to check what StartNavigation does on AddIxdetecViewModel, so that calling it once after the push is enough and harmless when no flag is held.

For the tests, I want one way to stand up the app as an activity shows it. That means a NavigationPage shown through Head, plus a MenuViewModel over its navigation so the navigation messages are really handled. Both tests can share it. The create test then runs InboxViewModel.CreateCommand, waits with the existing Until helper until AddIxdetecPage is on top, and takes the view model from the top page's binding context through Top. The rest of that test can stay as it is, because it already works on a view model named add.

The app-link test becomes async. It joins first and sets App.AppLink to an ixdetec add link, then calls App.CheckAppLink and waits for the create screen. It should pin down what the user sees: the description, the location title, the start shown through Formatting.FormatDate, and the location's longitude. The old fixed 2030 date probably does not suit a screen that may treat far or past dates differently. To be safe, I will build the date from today plus two days at noon and format it into the link with yyyyMMddHHmm. The link carries no latitude now, and the longitude assertion stays at 0 as the old test had it. Whether a negative longitude ought to survive parsing is a separate question that this change does not settle.

Edge cases matter here. The Until wait must run inside AndroidHost.MainLoop so that the pushes can complete. Top casts the binding context directly, so I must only read it after the page type check passes. The old direct parsing test goes away, because the new one covers parsing through the real path.